Opening the cost category or site lookup before anything is typed in the search box fails. In that state the search text arrives as null, and counting the grid's total records calls ToLower on it. A null search should simply mean "no filter": the total should be the full number of available cost categories or sites for the company, so the grid pages correctly. Searches with real text should behave as they do now.

In SearchAllCostCategories and SearchSites, totalRecords first takes vary.Count(). It is then overwritten by a Where filter that lowercases stext and checks it against the name/id or description/code fields. When stext is null, stext.ToLower() throws as soon as any row has a non-null field to test. The null here is probably the search box's hint state rather than a real query. I'll guard the overwrite with a null check, so a null stext keeps the unfiltered count. The same guard goes on the matching count methods in the other controllers.

Treating null as the empty string would avoid the exception, and one tax method elsewhere does that. I don't want it here because an empty stext drops rows whose fields are both null. The total would then probably disagree with the unfiltered list the grid shows. I'll update the comments to say the first count holds only for a null stext.

Tests should pin down three cases. A null stext returns the full count, including rows with both fields null. An empty string still excludes those rows. A real search term gives the same filtered count as before.